The "Move X to file" quick fix in the Analyzer no longer fits the declaration-move helper, which now takes a group of extra edits rather than a single one. The fix should work as before: it carries the import edit when one is needed, carries no extra edit when none is needed, and is still not offered when the target file already exists.

Right now the analyzer passes the result of DeclarationMove.ImportChange straight into DeclarationMove.Fix as the last argument. The analyzer file no longer matches that helper's new shape. Fix probably now accepts a sequence of TextChange values, so one call can carry several extra edits. ImportChange likely still returns one change, and that change may be null when the page's markup needs no import edit. I could rewrite ImportChange to return a sequence. I'd rather not, because that widens the change. Instead I wrap its result in a one-element array and filter it with OfType<TextChange>(). That keeps the caller small and drops a null, so Fix never receives an empty entry.

The guard before the call stays as it is. A null target or an existing target file still returns no fix, so nothing is overwritten. Other Analyzer files also need adjusting against updated constructors and signatures, for example writing new TextChange explicitly. Tests should check three cases: a move where the markup needs an import edit includes that edit, a move that needs none produces only the move edits with no null change, and an existing target file still returns no fix.